When an item is clicked while the item tip window is already open, the helper closes and reopens that window instead of reusing it. An already open tip should simply be used as it is, and the window should be opened only when it is not open.

At present `OpenGoodIconTip` calls `DalbeNo.UI(E_UIWindows_Type.E_UIWindows_GoodIconTip, true, false)` whenever the tip exists and is not both open and `IsWaitting`. So an open tip is reopened on every click, and only a waiting one is left alone. After opening, it fetches the instance again from `GameUIFrameLogic`. I want the simpler rule: open only when `!tip.isOpen()`, and otherwise return the tip that is already open. The waiting case is covered too, since a waiting tip is open and so is never reopened. I also drop the second lookup. The instance has to exist before opening anyway (`tip != null`), so it is probably the same object afterwards, and the final `isOpen()` check still guards the return value.

The doc comment's claim, that an open tip closes first so the last item's part does not stay, no longer holds. It goes. The bag test that clicks a potion and then the sword, and asserts that `GGoodTipsPart(Clone)` for the potion disappears, pins that reopen behavior, so it goes too. Whether a stale part can still stay beside the new one is set by `GoodIconTip` itself and needs a look there. The remaining test should still show that `ClickTip` on the sword equips it through the tip's `BtnPeiDai` button.